Parts of the user data layer misbehave when they are called more than once or in a certain order. Listing users, or loading one user's details, returns duplicate rows the second time round. Looking up a user's email by id fails. The email-exists check leaves a connection open. Registering a new trial user links the joining/end-date record to whichever id is highest in the user table, which is not always the user just inserted. Each call should return only its own rows, the lookup should work, no connection should be left open, and registration should attach the trial details to the new user.

The class keeps one shared DataSet, `retds`, and fills it in several methods. `SelectUsers` and `SelectUserDetail` fill it without emptying it first. A second call on the same instance therefore adds rows on top of the old ones, and callers that read the table see duplicates or another user's data. The simplest fix that fits how the class already works is to call `this.retds.Clear()` at the start of both methods. I do not want to replace the shared field with a local DataSet, because other methods and callers probably depend on `retds` and that would be a much larger change.

The email-by-id lookup calls `openConnection()`, which works with `con`, but it builds its `SqlCommand` on `con1`. Unless `con1` happens to be open already, `ExecuteReader` fails. Moving the command to `con` makes it use the connection that was just opened. The email-exists check works the other way: it fills through `da1` on `con1` and never closes that connection. I add `closeConnection1()` straight after the `Fill`. I still need to check that `con1` is opened earlier in that method, so the open and the close are paired.

Registration is the most serious case. It inserts into `tblUser` with `ExecuteNonQuery`, closes the connection, and then calls `GetMaxUserId()` to find the new id. That is a separate round trip. If two people register at the same time, both can read the same highest id, and one `tblUserDetails` row ends up attached to the wrong user. I append `SELECT SCOPE_IDENTITY()` to the insert and run it with `ExecuteScalar`, so the id comes from the same statement and session. `SCOPE_IDENTITY()` returns a numeric value rather than an int, so `Convert.ToInt32` handles the conversion. I could have kept `GetMaxUserId` and wrapped both steps in a transaction, but that needs more code and still relies on MAX, so reading the identity from the insert is the better choice.

As a result, `retint` is no longer set by the user insert. It is set later by the details insert, and the method's return value still comes from that second insert. `GetMaxUserId` may now have no callers, so I will search for other uses before deciding whether to remove it. The details insert still builds its SQL by joining strings, including the dates. I am leaving it as it is because it is outside this fix.

Tests should pin down the following. Calling `SelectUsers` twice on one instance returns the same number of rows both times, and the same holds for `SelectUserDetail`. The email lookup by id returns the stored address. After a registration, the new `tblUserDetails` row carries the new user's id, which should also hold when other rows with higher ids are inserted around it. The email-exists check should still answer correctly when it is called several times in a row.